In the two-grid transfer control, the menu items that connect double-click to moving rows sit in local variables named `popli` and `polir`. These names are cryptic abbreviations, and a reader cannot tell which direction each one handles without reading its ID string and seeing which grid it is assigned to. Please rename them to descriptive names that state the direction of the move. Behaviour must stay exactly the same: double-click on the left grid moves items right, double-click on the right grid moves items left.

The constructor creates two `CYVETO.CYVETOFramework.AvSeznamMenu.Item` objects. The first gets ID "CYVETOGrid2GridLeftToRight" and an `OnItemClick` handler that calls `SwapItems(Direction.LeftToRight)`, and it becomes `gridLeft.ItemForDoubleClick`. The second gets ID "CYVETOGrid2GridRightToLeft" and a handler that calls `SwapItems(Direction.RightToLeft)`, and it becomes `gridRight.ItemForDoubleClick`. Nothing is wrong with that logic. The only problem is readability: `popli` and `polir` are meaningless at a glance, and in a block that deliberately mirrors itself it is easy to wire the wrong item to the wrong grid without noticing.

I'm giving them Czech names that spell out the direction, `polozkaZlevaDoprava` ("item left to right") and `polozkaZpravaDoleva` ("item right to left"). That matches the Czech naming already used in the surrounding comments. I considered pulling the duplicated setup into a small helper that takes the ID, the direction and the target grid. That would reduce the repetition, but it changes the structure for a task that only asks for clarity, so I'm staying with a pure rename. The IDs, handlers and assignments stay exactly as they are.

Both variables are locals inside this one method, so nothing outside the file can refer to them. I only need to update every use within the method: the declaration, the ID assignment, the handler subscription and the `ItemForDoubleClick` assignment for each item. After that the project should compile unchanged. No new test is really needed. An existing or manual check that double-clicking a row in the left grid moves it right, and a row in the right grid moves it left, confirms the rename kept the pairing between items and grids.